In the detach path, the native timer callback delegate is stored in a member field and also in a redundant local variable, then the local is passed to dwTimeSetEvent. Simplify this so the stored delegate is what gets handed to the native timer. The code should be clearer, with no question about which object native code holds.

Right now the detach code builds a NativeUserTimer.CallbackDelegate for DetachCallback and chain-assigns it to both m_clDetachNativeCallback and a local clNativeCallback. It then passes the local to NativeUserTimer.dwTimeSetEvent. Both names refer to the same delegate, so behaviour is correct. The real requirement, though, is that the delegate stays reachable while the native timer can still fire, and only the field gives that. The local is misleading because a reader might think it is what keeps the callback alive.

I'll drop the local and pass m_clDetachNativeCallback directly to dwTimeSetEvent. I won't touch the error check on sdwNativeTimerHandle. The field must not be cleared or replaced before the timer is killed or DetachCallback runs, so I'll check any later assignments to it. Behaviour should not change. A test could start the detach timer, force a garbage collection, and check that the callback still fires.